At the poker table, the bet-range handling only kicks in once the game reaches the flop. During preflop, players do not get it, even though betting happens there too. It should apply from preflop onward so the betting UI behaves the same in every betting round.

In the game UI, the method reads the current state from GameManager.getSingleton().getCurrentGameState(). It only enters the block that sets maxBetRangeSeat to 3 when that state is at least GAMESTATE.FLOP. So the whole preflop betting round falls through. The comparison relies on the ordering of the GAMESTATE enum. Lowering the bound to GAMESTATE.PREFLOP is the smallest fix and keeps every later round included. I prefer it to listing states one by one. I still need to check that PREFLOP sits right before FLOP in the enum and that only pre-deal or waiting states come earlier, because those should stay excluded.

While I'm in this file, I'm dropping the using for common.networkObject.qc. Nothing here appears to need it, and the cleanup probably matches other files where unused usings are going away. A test should pin down three things: the bet-range block runs at PREFLOP, it still runs at FLOP and later, and it does not run in states ordered before PREFLOP.